The fields on PackageRecord have names that do not match what the updater does with them, and that makes the update code easy to misread. The flag called IsRequired marks files that get deleted from the install and data folders. The field called Label holds the file name used to build paths. The names should say what each value means, so that anyone reading the update logic can follow it. The updater's behaviour must not change.

In UpdateManager, the records filtered by IsRequired are the ones looked up in each known location and deleted when found. Records with !IsRequired are the ones fed to the language and keyfile processing, so "required" reads backwards. Label is combined with a folder to give the target path. DisplayName is the local name the download is saved under and hash-checked against. When the local file is missing, ShouldSkipFile returns IsExcluded, so that flag really means "skip if missing". Category is matched against RecordKind, so it is a kind. My new names say what the values do: FileName, LocalFileName, IsObsolete, SkipIfMissing and Kind. IsLocked becomes IsForced. I can't confirm that name from the calls I've traced, so its uses still need a look.

I'm renaming the fields rather than adding explanatory properties or comments, because aliases would leave two names for one value. The mapping in FromXml stays positional: the same parsed values (s1, s2, b2, b3, b4, n) go to the same slots, only under new names. The local variable names there are unclear, but I'm leaving them as they are. ToString keeps its format and just reads FileName.

Every use in UpdateManager has to move to the new names, including the deletion loop, ProcessKeyfileUpdatesAsync, ShouldSkipFile, the download save path and ProcessLanguageUpdatesAsync. Any other callers probably need the same treatment, and the compiler will find them. A test should check that FromXml fills each renamed field from the same attribute as before. It should also check that obsolete records are still the ones deleted, and that a missing local file still returns SkipIfMissing.